When a storage connects, the cameras listed for it get their parent reassigned to that storage. The cameras in the object list lose their device as parent and end up belonging to whichever storage connected last. Each listed camera should keep its device as parent, and the storage request should still carry the storage as parent.

In the loop that fills requestObj3 for the storage, each Unit from list3 has m_nParentPID set to unit.m_nUID and is added to m_lstData as it is. These are probably the same camera objects the service holds in its object list, so the write lands on shared state. After several storages connect, a camera's parent is whichever storage came last, not its device. The request needs the storage as parent, but the in-memory camera should not change.

I'll cast each entry to Camera, call Copy(), set the parent on the copy and add the copy to the request. That keeps the request contents unchanged and leaves the listed object alone. I still need to check whether list3 can ever hold a non-Camera Unit, and whether Copy() duplicates every field the remoting side reads. A test should connect a storage with a device and cameras, then assert that the camera from the DB manager still has the device UID (1000 in the test helpers) as m_nParentPID, while the recorded request entries carry the storage UID.